Reading tag values through the C# API gives wrong results in three cases. Timestamps with fewer than 100 milliseconds come out wrong in the date text: 5 ms reads as ".5", which looks like half a second. A decimal-typed value sent as a whole number, with no decimal point, comes back with its value fields left at their defaults instead of the number. For negative decimal values, the integer field keeps its positive sign while the double and the text are negated. Callers need a correct time text and correct values, including the sign, in every field.

Both conversion paths build `TimeStamp.dateTime` in the same way. They add the seconds to 1970-01-01, convert to local time, format in the current culture, and then append "." plus the raw `millseconds.ToString()`. Because the count is not padded, 5, 50 and 500 ms give ".5", ".50" and ".500", and the first two read as fractions of a second they are not. Formatting the count with "D3" pads it to three digits, so 5 becomes ".005". I apply this in both places. A value above 999 would still print all its digits, so the change affects only short counts.

In the decimal-text branch, the code strips a leading minus into `fuhao` and then parses only when the text contains ".". It splits on the point and handles the integer part and the fraction part separately. Text such as "42" or "-7" never enters that branch, so the struct keeps its defaults. I could write a separate whole-number parse, but that would duplicate the digit-length handling inside the branch. Appending ".0" when no point is present sends whole numbers through the same path. They then get the same treatment for long integer parts, and the sign is restored the same way. One case needs a look: empty text would become ".0" and split into an empty integer part and "0". I should check that the branch copes with that rather than throwing.

The sign restoration under `fuhao == 1` negates `dTagValue` and prefixes `strTagValue` with "-", but it leaves `iTagValue` alone. The branch probably fills `iTagValue` from the integer part, so a reader of the integer field sees the magnitude without the sign. I negate it alongside the others so all three fields agree. The sibling C# files are changing at the same time so that doubles are written with the invariant culture and synchronous reads return distinct codes. That fits, because the "." this branch splits on must come from invariant formatting on the write side.

Tests should cover a timestamp with a small millisecond count and expect the text to end in ".005". A decimal tag holding a whole positive number and a whole negative number should read back with `dTagValue` and `iTagValue` both equal to the number. A negative fractional value should read back with the sign kept in the double, the integer and the text. Decimal limits read from the project data should keep their sign and digits.